The Load handler of the cashier service assessment detail form (titled "收费员服务考核记录明细表") carries a name that points to an unrelated record form. This makes the code confusing to navigate and maintain. The handler should be named after this report form and its smile-assessment purpose.

The form's Load event is wired in the designer-style initialization code to HARFSRecordDetailForm_ELSALOR_Load. That name probably stayed behind when the form was copied from another detail form. The handler itself resets count_pages and clears mRecordList, and the form's purpose is the cashier service (smile) assessment report. A reader searching for this form's load logic would not find it under that name. I will rename the method to ReportDetailForm_SmileAssess_Load. The body stays exactly as it is.

The rename must be made in both places together: the method declaration and the `this.Load +=` subscription in the initialization block. If only one is renamed, the build fails. If the subscription is dropped, the load logic silently stops running. Because the method is private, nothing outside the class should reference it, though a quick project search is still worthwhile. A test only needs to confirm that opening the form still resets paging and clears the record list, as before.